The refund declaration sheet classes do not follow the naming the form host expects, so their handlers are probably not being reached. RefundDeclarationSheet2 is not public, and its entry points have descriptive names (BindDeclarationData, HandleCellChange, HandleCellEditChange, HandleButtonClick, ExportPeriodToXml, ValidateSheetData). They should be reachable under the standard per-sheet names: AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0. Sheet 2 needs to bind, react to edits and button clicks, export and validate like the other refund sheets, with no change to what each handler does.

RefundDeclarationSheet2 is declared with a bare `class`, which makes it internal. Its handlers do real work. BindDeclarationData fills the sheet and hides zero-based rows 41 to 52 when there is no project. HandleCellChange and HandleCellEditChange keep the BD_12 code cell in step with the selected text. HandleButtonClick reads month or quarter mode from AA17. ExportPeriodToXml writes the period node, and ValidateSheetData checks the dates and the project inputs. None of these names match what the sibling sheet classes expose. Those classes are moving to AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0, and they are being made public at the same time. That strongly suggests the host finds these handlers by convention, probably by reflection on the method name, or through a shared shape that needs public access. I still need to check exactly how the host resolves them.

The fix I want is a pure rename plus an accessibility change. I considered keeping the descriptive names and adding thin public wrappers with the convention names. That would leave two names for every handler and invite drift, and the sibling classes are being renamed outright rather than wrapped. So I will rename in place and make the class public to match. Method bodies and signatures stay exactly as they are. The convention dispatches on the name, so the parameter lists (FpSpread, ToKhaiInfo, TTinChung, PeriodInfo, plus iRow and iCol as long or idxRow and idxCol as int, or levelWarning) must not move.

The spelling has to match the convention exactly. CellEditchange_0 has a lowercase "c" in "change" while CellChange_0 has an uppercase one. ExportXML_0 uses an all-caps XML. It would be easy to "correct" either of these and break the lookup silently. I will copy the spellings from the sibling classes rather than retype them. The `_0` suffix presumably identifies the sheet index in whatever table the host uses, but I am not sure of that. I will keep it as is rather than guess at a different number for a class called Sheet2.

Within the file, the wrapper that validates and returns true calls ValidateSheetData through `this`, so that call must become Validate_0. Several comments name the old methods as cross-references. One says AG - 1 is read in both binding and validation. Another says BD_12 is the cell CellChange writes via BD - 1. Another notes the quarter's first month is q * 3 - 2, as in the cell-change handler. A fourth says AA17 is filled during binding. These comments exist to keep paired logic in step, so stale names would defeat them, and I will update each one. Outside this file, any caller that still uses the old names needs to be found and moved. A search for BindDeclarationData, HandleCellChange, HandleCellEditChange, HandleButtonClick, ExportPeriodToXml and ValidateSheetData will show whether any remain.

Making the class public exposes its public members outside the assembly. I need to check that no member type it exposes is less accessible than the class. If one is, the build will fail with an inconsistent-accessibility error.

For tests, the most useful check reflects over RefundDeclarationSheet2 and asserts that it is public. It should also assert that each of the six convention names resolves to exactly one public instance method with the expected parameter types. That pins down the casing of CellEditchange_0 and ExportXML_0. The check should also confirm the old names are gone, so nothing still binds to them. A behavioural test should run the validation wrapper and confirm it still reaches Validate_0 and returns true on a clean sheet. It should also confirm the binding still hides the project rows when MaHSDuAnDT is empty.